Processing a master folder goes wrong in several ways. When a sub-folder has a dot in its name (for example "b.2"), the recognised text for a page is saved under a truncated path outside the intended destination folder. When only some pages are recognised, the saved texts can be paired with the wrong pages. Each page's progress window is opened off the UI thread. And when fetching or saving fails, the busy label and progress bar stay up with no message. Every page's output should land beside its image in the destination tree, carry its own text, and failures should be reported.

Today the recognition worker reads the page list, sets the current image path and shows a new frmimgProcess with ShowDialog, all on the worker thread. The save path is CurrImgPath.Split('.')[0] with the source master replaced by the destination master. The source-master save routine builds imgPath per list item by splitting on '.', taking part 1, splitting that on '^' and taking part 1. Both assume the only dot in the path is the one before the extension. For "C:\in\b.2\p2.jpg" the first gives "C:\in\b", so the output lands outside the page's own folder. The second hands back the wrong piece of the string as soon as a dot appears earlier in the path.

The fix for the paths is to take the part after '^' and drop only the extension with Path.ChangeExtension(path, null). It removes the last extension and nothing else, so dots in folder names survive. A path with no extension comes back unchanged. I prefer this to searching for the last dot by hand, because that would also trip on a dotted folder when the file itself has no extension. The same call serves both the worker's savePath and the save routine, so the two agree on where a page's output goes.

The second fault is the pairing. valIn is filled in dictImgRecogText enumeration order, one entry per recognised page, while imgPath has one entry per list item. The two are passed side by side to SaveTextInWordFileSourceMaster as if index i meant the same page in both. That only holds when every page is recognised and the dictionary happens to enumerate in list order. I will build a second array that runs alongside valIn. For each dictionary key it finds the list item that equals the key or ends with "^" plus the key, and takes that item's imgPath. If nothing matches, that slot stays null. What the Word-saving code does with a null path still needs a look. The other save routine that pairs strTxt with page names has the same flaw, so it should get the same key-based lookup to stay consistent.

For threading, the page list and the new form belong to the UI thread. I will wrap the worker's body in this.Invoke, so the worker blocks while the dialog runs on the UI thread. RecogPgNo is still advanced only in the completed handler, so ordering does not change. Invoke rethrows exceptions from the delegate on the calling thread, so the surrounding catch still sees them. That catch is empty today, so a failing page silently disappears. Adding CurrImgPath to ListOcrLog there treats such a page like one the engine refused.

The empty catch blocks in tmrFetchingfiles and tmrSavingTextSourceMaster leave lblRecognizing and progressBarRecognize showing forever. On failure they should hide both, clear the label text, and show "Some error occured!" through ShowMessageForm, matching the cleanup the success path already does.

A test should process a source tree with a page under "a" and one under "b.2". It should check that each page's save path is the destination folder plus the same relative path without the extension, e.g. ending in "b.2\p2". It should also check that every progress form is created on the UI thread. A further case should leave one page unrecognised and confirm the saved texts still sit against their own page paths rather than shifting by one.